An administrator can save a file storage permission rule for an authorization they don't personally hold, but then can't open it: the details call answers "Not authorized". Administrators should be able to view any rule they can save. Editors with only Write access should still be refused rules for authorizations they lack.

Today ValidateAuthorized on SimpleFileStoragePermissionsViewModel throws NotAuthorizedException whenever the rule's FkAuthentication is set and the caller doesn't hold that authorization. That is fine for editors, but an administrator who creates a rule for, say, FileStorageAdmin without holding it is locked out of their own rule. Save and details disagree. The fix is to let callers holding Administrator or FileStorageAdmin skip the per-authorization check. Everyone else keeps the current check. I'm choosing this over dropping the check, because editors must not read rules for roles above them. A null FkAuthentication still passes as before.

The test should pin both sides. As admin, save a Read rule for FileStorageAdmin on the shared node and confirm PermissionsDetails returns Access "Read". Then save a Write rule for Administrator and confirm the editor, who has Write on the node, gets the error "Not authorized" from PermissionsDetails. Other callers of ValidateAuthorized probably pick up the relaxed rule as well, and that still needs a look.